Several methods across the client use booleans named only `flag` or `flag3`. A reader cannot tell what the value means without reading its whole expression. The oneMinuteLog tracking call in OneMinuteCal is one example. These locals need names that say what they hold, and nothing may change in behaviour.

In OneMinuteCal, `flag` is the negation of TableManager.IsInTableGame(), so it is true when the player is not in a table game. The code then inverts it again to choose "1" or "0" for param_0, and to choose between CurPlayMode and "hall" for coreplay. That double negation is hard to follow under a name like `flag`. I'm renaming it `inHall`, which says what it is true for: the player is in the hall. I'm keeping the expression and the ternaries as they are, and I'm not flipping the variable to an "in table" form. That way the values sent to GAManager.track stay exactly the same and the rename cannot change the event payload.

The same vague naming shows up elsewhere, and I'm renaming those locals for what they hold: the red-point check, the shark charge icon check, the GDY IsGreater result, the honour designation check, the lead-round check and the quick-start guard. Each rename has to cover every use in its method, including log strings and SetActiveEx arguments. A test should confirm that oneMinuteLog still sends param_0 and coreplay unchanged, both in the hall and at a table.